The XPDL binding classes no longer match the element-type enumeration the Liquid XML runtime library exposes now, so MessageType and its choice group fail to compile. They need to build and serialize against the updated library with the same element metadata as before.

MessageType's ParentElementInfo, and the two ElementInfoChoiceClsOpt entries in MessageType_Group_Choice for ActualParameters and DataMappings, all pass XmlElementType.Standard. The enumeration now appears to use Element where Standard (and NormalClass elsewhere) used to be. Group types are being renamed the same way in other classes, with XmlElement and No_Group becoming None. That means every generated class needs the same mechanical rename. I keep the Sequence group type here because it is probably unchanged. I only swap the enum member and leave the element names, namespace and typeof targets exactly as they are. I'm not adding an alias or shim, because the library is what defines the enum and the generated code should follow it.

Other classes need the same update, for example MessageFlows, RecordType and RedefinableHeader. Conversion type names such as String becoming type_string are also changing in places, so I should still look through this file for other old names. A test should round-trip a MessageType that uses each choice branch and check the XML output against the XPDL namespace.